In PlayerTeamShootingWaitState, the field `t` gives no hint of its purpose. It is a short countdown that delays the camera step after a shot. Readers have to trace the update logic to learn this. It should carry a descriptive name so the shooting-wait flow is easier to follow and maintain, with behaviour left unchanged.

Right now `t` is set to 0.01f in OnEnterState. In the update, while distanceToCanasta is at least 0.1f, `t` is reduced by Time.deltaTime each frame. Once it reaches zero or below, distanceToCanasta is zeroed, and the existing comment says that keeps the block from firing twice. So `t` is a tiny delay before a camera-related action, but its one-letter name hides that. It sits next to `remaining`, which is also a timer, and that makes the two easy to confuse. I'll call it `cameraDelay`. That says what the wait is for rather than just that it is a time value.

This is a pure rename. The initial 0.01f, the `<= 0` check and the 0.1f distance guard all stay exactly as they are. The field is probably private to this class, but I still need to search for any other use of `t` before renaming it. No test has to pin down new behaviour beyond confirming that the shot-wait still triggers once, after the same short delay.